In the duplicate transfer dialog, the places grid for a location breaks when any place in that location has no duplicate assigned. This happens as soon as the grid evaluates the tool number and duplicate number columns for such a row, for example while sorting. Places without a duplicate are normal, and the grid should still list them with blank cells. That way a user can pick a location, including one just renamed in the tree, and see all of its places.

The tool number and duplicate number columns are PropertyColumn<LocationPlaceDuplo, int> instances. Their property expressions read x.toolDuplo.Value.toolNrNavigation.ToolNumber and x.toolDuplo.Value.duploNr. toolDuplo is an option, and the existing comments already admit the problem. The cell templates show a blank for a missing duplicate, but the expressions unwrap the option with no check. Evaluating them on a row whose toolDuplo is None reaches .Value on nothing. The grid then fails for any location that has an empty place.

LocationPlaceDuplo already offers ToolDuploOrDefault, which the comment ties to F#'s ToolDuplo'. It hands back a default duplicate when there is none. I will point both expressions at it, so a place without a duplicate reads 0 for both numbers, while the cell templates keep showing blank. I could instead put a conditional inside each expression. That would repeat the option handling in two places and make the expression trees messier, so I'd rather rely on the member the type already has. One side effect: for sorting and filtering, empty places count as 0 and group at one end. That seems acceptable. I still need to check that the default's toolNrNavigation is not null, or the tool number path would fail one step further in. The titles, translations and property writers stay as they are.

A test should render the transfer dialog against seeded data, rename a location from the tree, select it, and assert that the places grid lists a known place such as "A1". That covers a location whose places include ones without a duplicate.